The workaround framework cannot tell which Windows version it is running on. Device classes such as the new AMD one need that to choose OS-specific workarounds. They want one shared answer: XP, Vista or Win7-and-later, and "unknown" for anything else. The GPU-type check must also follow the enum's rename of its empty member to Unknown.

In the workaround check, the loop over every GPUType skips the empty member, which is called NONE today. That member is probably zero, so without the skip, the test (type & targetGPU) == type would always pass for it. The enum is being aligned with OSType, which uses Unknown as its empty member. So the comparison has to name GPUType.Unknown, or it will not compile.

For the OS, I am adding a public static GetNowOS on WorkAroundFramework, so that DisplayDeviceAMD and probably other device classes can set NowOSType in one consistent way. It reads Environment.OSVersion. A platform other than Win32NT gives Unknown. Major 5 gives XP, and any major below 5 gives Unknown. Version 6.0 gives Vista. Everything else, meaning 6.1 and up including majors above 6, gives Win7. I treat every later Windows as Win7 on purpose, because newer releases may report a version number lower than their real one. Other device classes that find the OS on their own still need a look. A test should pin the mapping at the edges: 5.x, 6.0, 6.1, 10.0 and a non-NT platform.